The core project now expects the iOS analytics service to handle more than page and event tracking. It has to accept user data made of an id plus numbered custom dimensions, log events given as a dictionary of properties, track a page together with a message, and report exceptions with their properties. The iOS service lacks these today. It also still refers to the old dependency-injection namespace and the old event category property, so it no longer fits the core. The service needs to match the core again so shared code can report analytics and errors from iOS.

Right now the service imports EltaTo.DependencyInjection and builds Google Analytics events from anEvent.Category. That applies to the event it sends, the console line printed when ShowInConsole is set, and the dictionary passed to Crashes.TrackError in the catch block. The core has moved to EltaTo.Managers, and the event model exposes the category as CategoryName, so the service has to follow both. The other iOS services are dropping the same import, and AppDelegate now registers the service through AnalyticsFactory and DependencyService. This class therefore has to compile against the new interface as it stands.

The missing members are a user setter, a dictionary-based event logger, a page tracker that takes a message, and an exception tracker. For user data the keys are integers. The entry whose key equals (int)DataAttributeValue.Id goes to GaiConstants.UserId on the default tracker. Every other key becomes the Google Analytics custom dimension field "&cd" followed by the number. Storing these on the tracker is better than attaching them to each hit, because the tracker applies them to everything it sends afterwards. For the dictionary logger and the exception tracker I pass the data straight to App Center, using TrackEvent and Crashes.TrackError. The page tracker reuses the existing TrackAppPage for Google Analytics, then sends an App Center event named after the title with the message under "Page". That way one call reaches both back ends.

There are edge cases to keep in mind. The logger reads eventData["Category"] as the event name, so a dictionary without that key will throw. Callers need to supply it, and that is probably worth checking in the core. Unlike the existing event method, SetUser, LogEvent and TrackException have no try/catch, so a failure in the tracker or in App Center will reach the caller. I should also check that DataAttributeValue.Id is reachable from the namespaces this file imports.

A test should pin down the user-data mapping. An Id entry should set the user id field, and a key such as 3 should set "&cd3". It should also check that the logged event takes its name from the Category entry and carries all the properties. Finally, it should check that the page tracker sends both the screen view and the App Center event with the message.